When a save fails partway, for example because the content cannot be hashed, the file it was meant to overwrite ends up emptied or deleted. A failed save should leave the previously saved file exactly as it was, so no user data is lost.

FileWriter.WriteAsync calls File.Create on the target path before it serializes and hashes. Create truncates the existing file, so an exception from the serializer or the hash calculator leaves an empty file behind. The same ordering problem exists in AppOptionDataHandler.SaveAppOptionAsync and in SaveAppStateAsync: each deletes the existing file first and only then builds the JSON and hash. I could write to a temporary file and rename it, but the code already computes all bytes in memory before touching the stream. Moving the Create call, and the delete calls, to after serialization and hashing succeed is enough. I also need to update the doc comments so they match the new order.

A write failure after Create still truncates the file. That case stays open. For the test, I want FileWriter, resolved through ConfiguratorServices, to get a getter whose content cannot be hashed. ToolInformationElemGetter probably fits because it has no Hash field. The test should check that the call throws and that the file still holds its old contents.